The Windows XP skin classes, such as the scroll left button states, panel, group box and tree glyphs, sit under the grid's own namespace, Xceed.Grid.UIStyle.WindowsXP. Each state constructor also takes a ResourceManager. That ties the look to the grid and to one way of supplying images. We want these skins to be a shared UI component, so other controls can reuse the XP look. Their constructors should accept an already-loaded set of resources rather than requiring a resource manager.

Today each skin class, for example the scroll left button, lives in Xceed.Grid.UIStyle.WindowsXP and imports Xceed.Grid.UIStyle.Skins. Its nested state classes (Idle, Down, Disabled, Over) each take a ResourceManager. The constructor only passes it to ImageSkinBuilder.BuildFromResource with a fixed resource name. The idle state uses the bare name, and the others append Down, Disabled or Over. Nothing in these constructors needs culture fallback or lookup. They just fetch a named image, so a ResourceSet is enough. Taking one lets a caller load the resources once and hand the same set to every skin.

I'll move the namespace to Xceed.UI.WindowsXP and the import to Xceed.UI.Skins. I'll change the parameter type to ResourceSet but keep the parameter name resourceManager. Renaming it would touch every body for no real gain. This matches the other WindowsXP skins being moved the same way: panel, group box, list box and text box borders, rebar, size box, group header and task pane backgrounds, row header, and tree glyphs. Doing it piecemeal would leave some skins unreachable from the new namespace.

Other things still need changes. ImageSkinBuilder.BuildFromResource must gain a ResourceSet overload, or switch to one, in the moved Skins namespace. Whatever builds these state objects must now create and pass a ResourceSet. Any code still importing the old namespaces will need updating. A test should build each state from a ResourceSet. It should check that every resource name, such as "ScrollLeftButtonOver", resolves to an image, so a missing entry fails loudly.